Two settings and reward behaviours are wrong. Pressing OK on the language flag panel without picking a flag should leave the current language, and the labels shown in it, untouched. Opening the fanpage gives 3000 mastery points, which today just wrap modulo the first loot box threshold. The player should get one box and keep the points past that threshold. The tests should hold both outcomes.

The fanpage test now expects the mastery points after opening the fanpage to equal (mastery + 3000) modulo the first threshold from LootBoxDataHandler's config. That checks the wrap-around and nothing else. It never asks whether a box was earned. With a threshold of 1000, the whole reward simply disappears. I want the test to state the intended rule. Crossing the threshold grants one box, so CurrentBox becomes 1. Only that threshold is subtracted and the rest is kept. I compare a tuple of points and box count so a failure shows both values together. The reward code itself probably needs the matching fix, subtracting one threshold instead of taking a modulo. I still need to look at how it handles a later threshold.

In the language test, Vietnamese has just been picked. I reopen settings, open the flag panel and press BtnOk without choosing a flag. Then I assert that config.CurrentLanguage is still Vietnamese and that MusicLabel still reads "Âm nhạc". Checking the label catches a panel that resets the language or redraws the text in another language.